Loading this sales-line business object fails or gives wrong values for BusinessDay. The database returns a date for that column, but the object treats it as a nullable whole number. BusinessDay should load and be exposed as a date, and stay empty when the column is null, so callers can filter and group by business day.

Right now the class declares BusinessDay as Integer? and fills it in the reader constructor with MxDataUtility.TryGetValueFromReader(Of Integer?) on the "BusinessDay" column. The column probably holds a date, not a day number. So the conversion either throws or falls back to the Nothing default, depending on how TryGetValueFromReader handles a type mismatch, which still needs a look. Either way the property never carries the real business day. The neighbouring fields in the same constructor, such as TransactionTime read as DateTime, show the shape the mapping should take.

I'm changing the property to DateTime? and reading it with TryGetValueFromReader(Of DateTime?), keeping the same Nothing default. I keep it nullable instead of switching to plain DateTime, because rows with a null business day should stay distinguishable rather than collapse to DateTime.MinValue. The same Integer-to-DateTime correction is being made to BusinessDay in other business objects. Any code that compares, sums or formats this property as an integer will stop compiling and needs updating, so I'll search the usages. A test should read a row with a date value and get that exact date, and read a row with NULL and get Nothing.